The edit-flag names have been standardised to one shared set across the SDK converters, communication sequences and message utilities. The routine that marks subject, body, prefix and suffix settings still uses the old flag names, so it no longer lines up with the rest of the code and probably does not build. It should use the new names while keeping the same meaning. An item is "registered" when it is an entry or has non-empty text, and "not registered" otherwise. Downstream code that checks these flags must see exactly what it saw before.

This routine walks four lists on the destination object. For SubjectSettingList and ContentSettingList, it sets EditFlag to Reflected when IsEntry is true and to Unregistered when it is false. Any earlier flag is overwritten. PrefixSettingList and SuffixSettingList have no IsEntry, so the text decides. A Nothing or empty string gives Unregistered. Any other value, even a single space, gives Reflected. The flag vocabulary is being renamed project-wide, and the other converter that reads these flags now compares against Registered and NotRegistered. Reflected and Unregistered therefore need to become those two names.

I am renaming the members at each use rather than keeping the old names as aliases on the enum. Aliases would leave two words for one state and invite the same mix-up again. The mapping is not mechanical everywhere. Elsewhere, None becomes NotRegistered in one place and NONE becomes Registered in another, so each site needs its own judgement. Here it is simple: Reflected becomes Registered, Unregistered becomes NotRegistered, and nothing else moves. The IsEntry test, the Nothing-or-empty test and the loop bounds all stay as they are. So a whitespace-only prefix or suffix still counts as Registered. The comments in this routine still say "Reflected" and "Unregistered" and probably deserve rewording to match, but the logic is unchanged.

Other places that still use the old names need a look, including any remaining uses of Register, Override, Update, Create, HaveChange or TobeDelete, and the enum definition itself. A test should build a destination with mixed IsEntry values and with prefixes and suffixes set to Nothing, an empty string, a single space and real text. It should then assert that each item ends up Registered or NotRegistered as described, whatever flag it started with.